The confirmation form controller carries small bits of noise that make it harder to read. A delegate sits in a local used only once, and the `as` casts are wrapped in parentheses they don't need. Tidy this so it matches the cleanup going on across the project, with no change in behaviour.

Right now the blocking path builds a `FormShowDelegate` for `ShowForm` and stores it in `fsd`. The only use of `fsd` is the next `mfc.Form.Invoke` call, which marshals the show onto the UI thread and blocks until the fade-in finishes. The main controller lookup is written as `(Controllers.GetController("main")) as MainFormController`, and `ShowForm` has the same extra parentheses around `Controllers["main"]`. None of this is wrong, just clutter. The same pattern is being cleaned up elsewhere: single-use locals are folded into their `if` conditions, and parentheses come off around `as` expressions.

I'll build the delegate inline as the Invoke argument and drop the parentheses. In C#, `as` binds looser than member access and indexing, so the result is the same. Evaluation order doesn't matter here because constructing the delegate has no side effects. `mfc` can still be null if the cast fails, exactly as before, and I'm not touching that. There's nothing new to test. The current behaviour should simply still hold: the form is shown on the UI thread and the confirm wait loop runs the same way.